The layout converter no longer builds against the current shared MLV5 libraries. Several enum members it uses have been renamed, some converter helpers are now reached through the MLFileConverter class instead of an instance, and at least one type name is probably ambiguous among the imported namespaces. Until this is fixed, no legacy Multi Labelist layout can be converted to MLV5. I want this file brought back in line with the library so it compiles again. Every conversion must behave exactly as it does today: the same print modes, RFID tag-error handling, red-area head blocks, file-type checks and expression rebuilding.

This part of the converter turns legacy layout objects (commands, RFID items, red areas) into MLV5 design objects, and it also builds input item infos from an MLV5 layout file. Today it refers to enum members the shared library no longer has: EnumPrintMode.Condition1, EnumTagErrorIgnore.OrTimes, EnumDataType.Dynamic, EnumHeadBlock.HeadBlockLeft and HeadBlockRight, EnumFileType.LayoutFile and EnumEditType.Calculation. It also calls ConvertRotation, GetLayoutNameNo and GetTotalSheetCountNo through this. The sibling converter files are being updated the same way: barcode conversion now compares against EnumPrintMode.Condition and calls MLFileConverter.ConvertRotation, and print-condition conversion now uses EnumPrintMode.Print. So the cause is a library-wide rename, plus helpers that were probably made static and so can no longer be reached through an instance.

The fix is a mechanical retarget, one name at a time. Condition1 becomes Condition in the command, RFID and red-area paths. OrTimes becomes Number, both in the check that copies TagErrorNeglect into TagErrorIgnoreNumber and in the mapping's default branch. The RFID variable-data check moves from Dynamic to EnumDataType.Variable, matching what ConvertDataType in the other file returns for DataTypes.Variable. For the head blocks, RedArea maps to LeftSide, HeadBlock to RightSide, and BlockLeft keeps PrintingPosition. I also need to bring the comment that names HeadBlockLeft and HeadBlockRight in line with the new names. The layout-file check compares against EnumFileType.Layout, and the selection-display calculation check uses EnumEditType.Expression. The helper calls go through MLFileConverter explicitly. I could have added instance wrappers to keep the this calls working, but that would hide the move to static and drift from what the sibling files do.

On the usings: Common.Library, Common.Language, Common.Data.Linq, Common.Control.Data and Common.Device look unused here. One of them may also be what makes DisplaySettings ambiguous. I will drop them and alias DisplaySettings to Common.Input.Data.DisplaySettings so the input-settings code binds to the right type. I still need to confirm that nothing left in the file depends on those namespaces. The compiler will tell me, but an extension method brought in by one of them would fail less obviously.

The edge cases are in the mappings, and none of them may shift. The tag-error mapping keeps 0 as None, 1 as Alltimes, and anything else as the count-based value, which keeps the raw source count of two or more. Condition settings still run only when the converted print mode is the condition mode, and still go through a DesignObject local passed by ref. The RirekiLayout and RirekiSheet branches still resolve to local variables through the layout-name and total-sheet-count numbers. The file-type check still throws the same CreateInputItemInfosFileTypeError after setting the header.

Other files need the same treatment. The barcode converter gets its symbol types, char sets and add-char-description values renamed. The print-condition file is updated for Print, Tax and Variable and for m_oOption. The variable conversion code moves to EnumFixedDataType.Char. I should search the project for any remaining this.ConvertRotation calls or old member names.

A test should pin the behaviour down rather than the names. It should cover the tag-error mapping for 0, 1 and 2; the head-block mapping for all three red-area types; that a command whose print mode converts to the condition mode gets its print-condition settings filled; that an RFID with a history-sheet source gets the total-sheet-count local variable; and that loading a non-layout MLV5 file still raises the file-type error.